The messenger has several rough edges in its member and messaging UI. When the login combo box has no group entries yet, adding the user's own login as a pseudo-group throws instead of working. When the web service answers a request with an error or a FATAL result, the cursor resets but the user is never told what went wrong. If the request throws, the cursor can stay stuck as busy. After a member is selected, the send button can be left in a state that does not match whether any message text has been typed. All four should behave sensibly.

Right now the code inserts the user's own login entry into LoginComboBox.Items at a hard-coded index 1. The comment even says this needs at least one group entry in the list already, or Insert throws. Whenever the list is still empty, that Insert fails. The simplest fix that keeps the intended order is to clamp the index to the current count. It stays at 1 when there is something ahead of it and drops to 0 when the list is empty. I'd rather do that than add a separate guard branch or leave the check to the callers. The prompt inserted at index 0 afterward still lands first, so the ordering the selection handler relies on is kept.

In the web service response handling, both the error branch and the FATAL branch read the "error" parameter and reset the cursor, but they do nothing with the error. The user sees nothing. I'll show a MessageBox with WebweaverErrorMessagesClass.GetErrorMessage(Error) as the text. The title comes from the "Messenger.ConnectionFailure.Title" resource of MainForm, shown with a Stop icon. I'm using a plain ResourceManager on typeof(MainForm) for that title. I should still check that the key actually exists there, because the catch block loads its texts through WebweaverResourcesClass on FindOtherMembersForm instead.

The catch block shows the connection failure text and gives an empty list, but it never resets the cursor. If an exception fires after the cursor was set to busy, it stays busy. Setting Cursors.Default at the top of the catch fixes that and matches what the other failure paths already do.

Where a selection enables MessageTextBox, SendMessageButton is not touched in that branch. It can stay disabled even though text is already present. I'll set it to MessageTextBox.Text.Length > 0 so it matches the text box. Tests should pin down four things: inserting into an empty combo box does not throw and puts the login at index 0, the error and FATAL results each produce a message box, an exception leaves the default cursor in place, and the send button state follows the text length after a selection.